This wall-editing command uses names from the host application's undo-type and page-type enumerations that, after the latest interface update, probably no longer match what that library exposes. The affected uses are the undo record for the storey's walls and the page choice for target, pillar and lap reference geometry. The code likely no longer builds against the current interface. Please bring it in line with the current enumerations without changing behaviour. Undo of the wall rebuild still has to restore the old walls, and lap joints still have to reference the top or front page as before.

The command creates an undo object with `CreateUndoObject(mTree, eInterfaceUndoTyp.Replace)`, unless `IsCalledFromNemetschek` is set. For each wall it rebuilds, it adds the old bough with `AddUndoPartialObj(oldWall, eInterfaceUndoTyp.Replace, oldWallRootID, oldWallRootID)` before `BOUGH_Replace`. In the geometry part it builds `FormularCut` objects on page types: `ePageTypes.top_4` and `front_5` for the target's top and front planes and axes, and `ePageTypes.axis` for each pillar. The lap machining then compares `fcTarget.page` against `top_4` and passes `(int)ePageTypes.top_4` or `front_5` to `CNC_SetReferencePage`.

Those member names probably come from an older version of the interface enumerations. The current library names the members differently, so each use needs the matching current member. For the undo type I map to `iUTWholeModel`. For pages I map top to `ptTop`, front to `ptFront`, and the pillar's axis page to `ptDefault`.

Because of the `(int)` cast into `CNC_SetReferencePage`, I could just cast numeric values back into the enum to keep things compiling. I don't want to. It hides the meaning, and it silently breaks if the library renumbers its members. Using the named members keeps the intent readable and lets the compiler catch the next rename. The cast does mean the numeric value of `ptTop` and `ptFront` still reaches the CNC side, and the old names hinted at specific page numbers. So I still need to confirm the new members carry the values the reference page expects.

Consistency matters in a few places. The undo type given to `CreateUndoObject` and to `AddUndoPartialObj` should be the same member, as it was before, so the partial record belongs to the object that was opened. In the lap branch, the comparison against `fcTarget.page` and the value handed to `CNC_SetReferencePage` must use the same top member that built the target cuts. Otherwise the top/front branch flips. For the pillar, `ptDefault` has to give the same centred axis that `GetAxis` is evaluated against at ±half `sizeY`/`sizeZ`. Otherwise both trim rays shift. That still needs a look against the library's definition.

Other edit commands in the project use the same old names and need the same treatment. Each should get whatever current member fits its own context, so they won't all map identically. A search for the remaining old names is worth doing before building.

For testing, the project first has to compile. Then I run the command on a storey and undo it, and the original walls should come back under their ids. I also want a check that a lap on a top-page target still sets the top reference page and a front-page target the front one. The pillar trim rays should stay in the same positions as before.